The Allocate method that builds the instance buffers is hard to read because its loop variables and scratch counters have single-letter names like v, d, g, p, q, r, s, u and w. A reader can't tell which counter is the instance, which is the write cursor, and which is the base vertex offset without working through the arithmetic. I'd like these renamed to say what they hold, so the layout logic can be followed and reviewed. The generated arrays must stay exactly as they are now.

Allocate fills three arrays. First it fills a positions array of 2 * MaxInstances floats, stored in fakeAry, with an x and y per instance: eight per row, x stepping by 2. Then it builds elementAry with 12 ushort indices per instance, taken from quadIndices and offset by a running base that grows by 8 each instance. Last, it fills vertexAry with 8 Vertex values per instance. The logic is fine, but names like v, d, g, p, q, r, s, u and w hide what each counter means. You only learn that r is a first-vertex offset from the comment next to r += 8.

This is a pure rename inside the method body. The local array becomes positions, each per-instance loop index becomes instance, the write cursors become slot and next, the index offset becomes firstVertex, and the inner counters become corner and vertex. Reusing the name instance across the separate for loops is fine in C# because each one is scoped to its own loop. The shared cursor p becomes next, and it is still reset to 0 between the element and vertex passes. I'm deliberately leaving fakeAry, elementAry, vertexAry and quadIndices alone. They are probably fields or have uses outside this method, and renaming them would spread the change further than I want here. The existing comments about the 8-per-row layout, the 65536 index limit, and instance 2 starting at vertex 16 still fit the new names.

Nothing about behavior should move. A test worth pinning is a snapshot of the three arrays for a known MaxInstances. For example, instance 9's position should be (2, 1), and the first index of instance 2 should be offset by 16.